Several view-model files still carry stale comments and leftover clutter. Comments name enum members that no longer exist, such as NoiseSeed, Same, F16 and Gray32Float, so they no longer match the code beside them. There are also using directives the project probably no longer needs. The comments should describe the code as it is, with the current PixelFormatId and FrameVariation names, and the unused imports should go. Behavior must not change.

In this file, the comment in OnModeChanged says scene mode defaults to NoiseSeed and the other modes to Same. The line under it actually assigns FrameVariation.LightNoise for RandomScene and FrameVariation.Repeat otherwise. The summary on OnPixelFormatChanged talks about "float formats" and an F16 example. I want it to describe the 16- or 32-bit gray formats, using GrayU16 as the example that gives (16, 16) and makes Is16Bit and HasByteOrder true. I'll drop System.IO and System.Windows here as well. That is only safe if implicit or global usings cover whatever still depends on them, so I need to confirm the build passes.

Sibling files have the same problem. ImageMathViewModel, ProcessingToolViewModel and ViewerViewModel mention Gray32Float, F32C1, U16C1, Int32 and similar names. They also have redundant namespace qualifiers, (int) casts in enum comparisons, and a variable called last2. I'll fix those the same way, giving last2 the clearer name lastFrame. Removing the casts leaves the comparison meaning unchanged, because the direct enum comparison works on the same underlying values. Comments are not tested, so the real check is that the project compiles with no new warnings and that the mode and format defaults still pass their existing tests.